Reading PQDif scalars gives wrong values for two physical types. A one-byte INTEGER1 scalar is decoded as a two-byte char, so it fails on a one-byte buffer and mixes in a neighbouring byte. A BOOLEAN4 scalar is always read as zero because the actual bytes are ignored. Both should decode what the file actually contains.

In the reader's switch on DataType, ID_PHYS_TYPE_INTEGER1 calls BitConverter.ToChar on BytesArrayValue at offset 0. That reads two bytes, and the existing comment admits the buffer needs at least two bytes even though the type is one byte wide. A correct one-byte buffer fails, and a longer one picks up a following byte. The fix is to take only BytesArrayValue[0] and reinterpret it as a signed byte with an unchecked cast, producing a PQDifScalar<sbyte>, since INTEGER1 is a signed integer rather than a character. ID_PHYS_TYPE_BOOLEAN4 is worse: it overwrites BytesArrayValue with a fresh eight-byte zero array before calling ToInt64, so the result is always 0. I plan to read four bytes with ToInt32 from the real buffer and widen the result into the existing PQDifScalar<long>, so whatever consumes that scalar keeps the same type.

Moving INTEGER1 to sbyte means the scalar writer must handle it too. Its byte conversion needs an sbyte branch that emits one byte, its PhysicalDataType getter must map sbyte to INTEGER1, and the comment on widths should list sbyte. Tests should check that 0xFF reads as -1, that a one-byte buffer works, that a sbyte scalar written and read back comes out unchanged, and that a nonzero BOOLEAN4 reads as nonzero.